Server initialization in Main currently hardcodes the API, app and config version values as literals next to the build hash, which already uses a named constant. The version values should come from one central definition, so a release can bump them without hunting for literals in the init code.

Right now the server setup in Main fills ServerInitValues with a literal apiVersion of 2, a literal configVersion of "2", and, in the else branch of the app-version check, a literal appVersion of "1". Meanwhile buildHash already reads from TELRILIO_BUILD_HASH. So the build hash is managed centrally while the versions are scattered magic values. That makes it easy to bump one and forget the others, or to miss them during a release.

I'll introduce TELRILIO_SERVER_VERSION, TELRILIO_APP_VERSION and TELRILIO_CONFIG_VERSION alongside TELRILIO_BUILD_HASH, probably in another part of this partial Main class. They keep the current values: an integer 2 for the API version and the strings "1" and "2". The types must match the fields, with apiVersion numeric and the others strings. The branch that sets appVersion some other way stays as is. I still need to check that no other code assigns these fields with literals. A test should assert that the init values sent to ServerNXMREST are unchanged from before.